TcIoTBinaryStreamClient has no test for its main job: publishing a live binary stream to the broker and having another client receive and decode it. We want an end-to-end test in which one client publishes the device description, stream description, symbol info and stream data, and a second client on the same broker picks all of this up and gets back the same three machine samples. A related annoyance is that the subscriber's SymbolInfo is exposed only through an interface, so callers cannot reach its symbols without a cast.

The existing stream test builds everything itself. MachineSymbols produces the symbol stream for one MAIN.stMachine of 15 bytes and returns its layout GUID. The round-trip test then builds a TcIoTBinaryStreamHeader inline with no compression, the SampleTimeStamp flag, CycleTime and that layout. It writes the header into a MemoryStream, uses a TcIoTBinaryStreamWriter to write the samples and flush, reads the result back through TcIoTBinaryStream, and checks it with AssertSamples. The struct, CycleTime, Start, MachineSymbols and AssertSamples are all private to StreamTests. A second test class therefore cannot reuse any of them.

The new client test needs exactly these pieces: the same symbol bytes, the same CycleTime for the stream description, an uncompressed stream payload to send, and the same sample assertions on the receiving side. Copying them would give two definitions of the expected samples that could drift apart. So I'll make them internal and move the header-and-writer code into one helper, StreamBytes, that returns the byte array and hands back the header through an out parameter. The existing round-trip test then calls StreamBytes, and it must keep asserting the same thing: DataSize 15, CycleTime, layout and a sample head size of 8. Machine also becomes internal, although StreamBytes and AssertSamples take TcIoTSymbol values rather than Machine, so no internal member exposes the private nested type. The writer is disposed with a using declaration now instead of a block. Flush still happens before ToArray, so the bytes stay the same.

On the client side, the subscriber has to look up MAIN.stMachine in its received symbols, but SymbolInfo and GetSymbolInfo return ITcIoTStream_Symbols. The test also reads SymbolStream.Header.Hash and Symbols.FindSymbol, which probably are not on the interface. I'll change both public members to return the concrete TcIoTStream_Symbols. I'll keep the ITcIoTStreamThinClient contract unchanged with explicit implementations that forward to them. That is simpler than widening the interface or casting in every caller. Whether other callers depend on the interface type still needs a look, but returning a more specific type should not break normal reads.

The new test starts a TcIoTServer on a free port, and each client gets its own MQTT connection. Timing is the fragile part. The publisher sends the device, stream and symbol descriptions before the subscriber connects, so the test relies on those being retained or replayed. The subscriber waits for them with a 10-second Timeout. Data is sent only after AddDataNotification is called and the handler is attached. The handler completes a TaskCompletionSource with RunContinuationsAsynchronously, and the wait is bounded at 10 seconds, so a lost message fails the test instead of hanging it.

The test should check that SendDeviceDescription, SendStreamDescription, SendStreamSymbolInfo and SendStreamData each return 0. It should check the device name and online flag, that the description layout and the symbol-stream hash both equal the layout GUID, and that DataTopic is Plant/Logger/Bin/Tx/Data. Last, it should read the received samples and run the shared AssertSamples against the symbol the subscriber found itself.